Feeding a pet, improving its quality and upgrading it get no handled reply on the client. The server answers each of these requests, but the client never turns those answers into messages. The client should decode all three answers so the pet screens can show the pet's new state, the result and the cost of the next step.

This file registers server-to-client message types with their factory methods. The pet entries cover unlocking a pet grid and entering the incubation room and go no further. So when the server sends MSG_S2C_RequestFeedingRes, MSG_S2C_RequestImproveQualityRes or MSG_S2C_RequestUpgradeRes, the client has no constructor to build a message from them. Those replies are probably dropped or logged as unknown. I am adding three message classes in the Pet namespace, and each decodes an error byte, the pet ID and a PetBaseInfo. Feeding then reads two ints and a prefixed string. Improve and upgrade read the item, money and, for upgrade, magic costs and the success rate. I will register each class with its CreateMsg, using the same fully qualified style as the other pet entries.

The enum values in GameMsgType need a look to confirm they exist and match the server's numbers. The field order in each doDecode must match the server's write order exactly, or every field after a mismatch is misread. A test should feed a known byte buffer to each message type and check that the registry builds the right class and that the decoded fields match.